Several local variables in the boat simulation code have names that misdescribe what they hold, and that makes the physics hard to follow. The turn rotation is called "heeling", and the hull drag factor is abbreviated to something cryptic. The polar results are called "accelerations" even though they are forces. The oldest course-track entry is labelled "max", and a fade angle is named as if it were a time. The safe-leeward fade band has a puzzling name too. Please rename these so each name says what the value is, with no change in behaviour.

Reading through the turning step, the rotation built from AngularVelocity times deltatime around the Z axis is stored in heelingMatrix. Heeling is a roll of the boat, not a change of heading, and the comment right above already says this is turning. I want the name to match the comment, so it becomes turnMatrix. The only use is the following Vector2.Transform call.

In the polar calculation, brd holds settings.HullDragFactor and is passed as the first argument to GetForceOfWind. The name is unclear to anyone reading it, so I'll spell it out as hullDragFactor. The two results, PolarAccelerationSpinnaker and PolarAcceleration, come from a method called GetForceOfWind, are scaled by PolarWindForseFactor, and end up in windForce. Calling them accelerations is misleading. They also use PascalCase, which reads like a property. I'll name them spinnakerForce and mainJibForce after the enSails value each one uses. Then the blend, mainJibForce times (1 - spinnakerPosition) plus spinnakerForce times spinnakerPosition, reads directly. I'll leave the 0.25 cut and the branch conditions on spinnakerPosition equal to 1 and 0 exactly as they are. I also won't touch the misspelled settings property PolarWindForseFactor. Renaming it would spread beyond this file and could affect serialized settings, which is outside a local cleanup.

The course-track loop starts maxWorldTime at 1e32 and keeps the entry whose WorldTime is smaller. That is a minimum search for the oldest sample, so "max" says the opposite of what the loop does. Renaming to oldestCourse and oldestWorldTime makes CourseChanging = WrapAngle(oldestCourse - course) read as "how far we've turned since the oldest retained sample". The initial value of course stays the fallback when the track is empty, which matters after the RemoveAll above prunes entries older than RaceRule16timeout.

In the leeward power computation, timeToGybe is π/8, and the code divides an angle difference by it. It is an angle span over which power fades from 1 to 0 past π/4, not a time, so fadeAngle fits. Likewise pretenderBorderWidth is the 2-unit band beyond SafeLeewardRadius over which areaPower falls off, as the comment says. fadeWidth matches that comment and pairs naturally with fadeAngle.

All of these are method locals or a local const, so there are no other references to chase outside their own blocks. I considered also hoisting the literals π/8 and 2 into settings, but that changes configuration surface and is a separate decision. Renaming alone keeps the behaviour identical. I'll make sure each rename covers every use in its block, so nothing still refers to an old name and fails to compile.

Since behaviour must not change, the useful check is a regression one. For a fixed boat state, wind and settings, windForce, the turned heading, CourseChanging and the safe-leeward power should match their current values exactly. That includes the spinnaker at positions 0, 1 and a midway value, which should still apply the quarter cut. It also includes a course track with several entries, where the oldest one is still picked.